A few calls in this file carry explicit casts that do nothing: integer literals are wrapped in `(uint)` casts, and the first child returned by `GetChildStacks` is cast with `as Core.Entities.Stack.BaseStackEntity`. They clutter the code and probably set off redundant-cast hints in the IDE. I want them gone here and in related files, such as the drag-and-drop code that passes `(object)node.StackId`. Behaviour and compiled results must stay exactly the same.

The provider setup calls `CryptAcquireContext` and `CryptCreateHash` with arguments written as `((uint)1)` and `((uint)0)`. The retry call right beside them already passes plain `1` and `8u`, so the parameters probably accept bare literals. A constant `0` or `1` converts implicitly to `uint`, so the casts change nothing. I'll drop them to match the neighbouring call. The flow stays the same: the first acquisition, the retry with `8u`, and the `return false` paths.

The `as Core.Entities.Stack.BaseStackEntity` cast on `GetChildStacks(...).First()` needs more care. It is only a no-op if the collection's element type is already `BaseStackEntity` or a subtype. I still need to check the return type of `GetChildStacks`. If it yields an interface or a wider base type, removing the cast changes the static type of `btemp`. The code below it, which picks a child when `btemp` is a branch, could then stop compiling or bind differently. If the types already match, nothing changes. `First()` still throws on an empty sequence, and `as` could never have turned a matching element into null. The `(object)` casts on `node.StackId` in the drag code fall under the same rule. `SetData` takes an object, so the value gets boxed either way, but I want to confirm that no other overload becomes a better match without the cast.

I don't plan any new test. The build should succeed without the redundant-cast hints. The existing paths should behave as before: the provider and hash setup, the branch-child selection, and the drag data keyed "ActiproSoftware.TreeListBox.Items".